GameSpace's preparation call and time formatting are being reworked so the Game scene can also be set up from start options and tests. The colonial space screen still uses the old call forms, so it no longer builds. It must keep loading saved colonial games with their slot and title, and keep showing completed mission times without fractions.

Two calls here depend on the old API. The mission list builds its green "time / score" label with GameSpace.GetTimeString(completionTime / 30.0f, showFrac: false). The load path calls GameSpace.Prep(LOADFILEGAME, fileName, slot: slot, title: title), relying on named optional arguments. The other callers now pass Prep all six values by position, for example (CREATENEW, null, null, null, editDir, "new"). Rather than restore named defaults on GameSpace for this one caller, I follow the same form: file, slot, two nulls, then title. The two middle parameters are probably the mission GUID and the world editor directory, and neither applies to loading a colonial save. I need to check the real order in GameSpace so slot and title do not land in the wrong place.

For the label, GameSpace now has a dedicated no-fraction time formatter, so I call that instead of passing a flag. A test should check two things. A colonial load must reach the Game scene with the right file, slot and title. A completed mission's label must show a whole-second time followed by the score.